The spawn queue's bookkeeping drifts over time. Juggernauts stay reserved after queued items are dropped, whether because the wanted-level caps are hit or because spawning fails too many times. Items that go back into the queue after a failed spawn are not counted as in-queue again. An item whose vehicle spawns but whose crew keeps failing can retry forever. Incident responses that are re-queued from an existing spawn are silently lost. I want the counters to stay accurate, the retry limit to apply to any failure, and incident re-queues to actually produce an item.

The spawn routine can leave an item in several ways. If the item has no OverrideCap and CheckCaps() reports the caps are reached, it just returns. If the vehicle cannot be created, it retries up to a limit, and once RetryCount passes 2 it gives up. The same happens if the crew cannot be created. Later, a spawned item can be re-queued through CreateSpawnQueueItem. When an item is queued, the queueing code counts its juggernaut peds and reserves them in SixStar_EntityMonitor.JuggernautsInSpawnQueue. None of the exit paths gives that reservation back. Every capped or abandoned item with juggernauts permanently shrinks the room for future juggernauts, because the queued-plus-spawned check stays inflated.

Each exit that drops the item needs to subtract the item's juggernaut count: the cap return and both "couldn't spawn, skipping" branches. The wanted-response re-queue, CreateSpawnQueueItem(s, 1, false), goes back through the queueing code that reserves juggernauts again, so I release the old reservation first to avoid counting them twice. For the incident branch I don't add the same release. Whether the incident overload reserves juggernauts through the same code still needs a look before I touch it. The counting expression currently lives inline in the queueing method. Since I now need it in four more places, I'm moving it into a small static helper that takes a Spawned, and the queueing method will use it too, so the count is computed the same way everywhere.

The retry branches call Queue.Add(s) and rely on a comment that admits the in-queue counter isn't bumped there. So s.VSpawn.CurrentlyInSpawnQueue drops when the item leaves the queue, and it doesn't come back when the item returns. I'll increment it only when Add returns true, so a rejected add doesn't inflate the count. That keeps the per-group count matched to what is actually in the queue.

RetryCount is reset to 0 right after the vehicle is created, before the crew exists. If the vehicle spawns every time but the crew fails every time, the counter goes 0 → 1 and back to 0 on each pass and never passes 2. The item then loops indefinitely and churns vehicles. Moving the reset after crew creation succeeds means any failure in the vehicle-plus-crew sequence counts toward the limit. Only a full success clears it. The comment moves with it.

In the overload that takes an optional location group list, passing only s leaves lvglist null and result null. The function then returns null, which is exactly what the incident re-queue path does, so those re-queues vanish. I'd rather reuse s.VSpawn as the vehicle group when no list is given than rework the caller to fetch groups. The original item already carries the group it came from, and the comment should say so. The null check stays in place for the case where a list is given but no group is picked.

Tests should cover several things. A capped item with juggernauts should leave JuggernautsInSpawnQueue back where it was before queueing. An item that fails four times should do the same, and its group's CurrentlyInSpawnQueue should rise on each successful re-add. A vehicle that succeeds while its crew always fails should be skipped after the limit instead of retrying forever. A wanted re-queue should end with the juggernaut count reserved exactly once. An incident re-queue from an existing item should now yield a queued item that uses that item's vehicle group.